The reply classes for emitents, exchanges, papers, accounts, sub-accounts and orders refer to the reply mode and the date-field kind through type names that say nothing, `lTXQvJ4ehTXbYNKqZem` and `vBbfyAKbrdieLBSEtHR`. Readers cannot tell what these are without chasing them. Give these types readable names so the parsing code explains itself, with no change in behaviour.

Today `EmitentsReply` passes `lTXQvJ4ehTXbYNKqZem.ReplyMode.MarketInfo` to the `TableReply` base constructor, along with resource string 42. When it parses rows, it reads column 7 into `i_last_update` with `vBbfyAKbrdieLBSEtHR.DateField.Timestamp`. The sibling replies follow the same pattern. Papers and orders mix `Timestamp` and `Formatted` date reads, and accounts, sub-accounts and orders use `ReplyMode.Execution`. The enums themselves are fine. Only their containing types have unreadable names, which hides what the arguments mean.

I am renaming the containers to `ReplyModes` and `DateFields` and keeping the nested `ReplyMode` and `DateField` names. This keeps every use site a mechanical substitution and leaves the enum members and their values alone. I could collapse the enums to top level, but that would touch more and risk name clashes. Every reference across the project has to move together, including files beyond these replies, or the build breaks. The build succeeding is the main check. A test should pin down that `EmitentsReply` still parses column 7 as a timestamp and still reports the `MarketInfo` mode.